The FedEx ship service URLs for test and production are hard-coded, so a deployment cannot point the library at a different FedEx endpoint without a rebuild. Operators want to set the base web-services address in the application's configuration file. When nothing is configured, the current FedEx addresses should still be used.

Right now TEST_URL and PRODUCTION_URL are const strings holding the full ship endpoints on the beta and production FedEx hosts. The other FedEx services follow the same pattern: one ship service and the registration service, whose base URL has no "/ship" suffix. I want every service to read the base address from shared appSettings keys, FedExTestUrl and FedExProductionUrl, and fall back to the current base when a key is missing. The ship services then append "/ship" themselves. That way one setting serves every service. A full-URL key for each service would repeat the host and let the services drift apart.

A const can't read configuration, so these become static readonly fields. The value is read once when the type initializes, which means a config change needs a restart. The "?? default" handles only a missing key. An empty value, or one that ends in a slash, gives a broken or doubled path, which is probably acceptable but worth documenting. The project needs a reference to System.Configuration. A test should confirm that with no keys set the URLs match the old constants exactly, and that a configured base produces base + "/ship".